When I write settings to a BACnet module, the communication step still takes the "baudrate" text box and marks the BOUD_RATE register as changed. That baud-rate handling belongs to other modules. BACnet modules should have their other communication settings written without the baud-rate register being forced into the write or reset from that box.

Today this method resets the reload-settings button and label. It then always looks up registers["BOUD_RATE"], marks it Changed, parses the "baudrate" text box into a UInt16 (setting the box to "0" when parsing fails) and stores the value back. After that it walks the TextBoxes in the tlpCOMM panel. None of this asks what kind of module it is, so a BACnet module gets the same baud-rate step. The class already has an isBacnetModule flag, so the narrowest fix is to wrap the whole baud-rate block in a check on it. The reset of the reload controls and the tlpCOMM loop stay as they are for every module. I am deliberately not touching what the tlpCOMM loop does for BACnet; whether any of those boxes also needs skipping still needs a look.

For non-BACnet modules nothing changes: the register is still forced to Changed, and an unparsable box still becomes "0". A test should pin down that a BACnet module's BOUD_RATE register keeps its status and value after this step. It should also check that a non-BACnet module still gets the parsed value written.